The method that positions the hand panel's deck stores the `TurnButtons` rect in a variable called `turnOrderButton` and its world corners in an array called `rp`. These names are misleading or cryptic: the rect is the group of turn buttons, not a single turn-order button. Rename them so the layout math reads clearly. Behavior must stay exactly the same.

The code takes `CombatUIManager.Instance.TurnOrderPanel.HandPanel.TurnButtons`, puts its four world corners into an array, and converts corner 0 to a screen point. It then maps that point into `_rt`'s local space and adds `_rt`'s pivot-scaled size delta. Finally it adds the turn buttons' pivot-scaled size delta and assigns the result to `handPanel.DeckPosition`. The math is fine. The trouble is that `turnOrderButton` implies one button from the turn order panel, while the value is the `TurnButtons` rect, and `rp` says nothing about what the array holds. I'll name them `turnButtons` and `corners`, which match the property and the `GetWorldCorners` call. Other files are getting the same kind of cleanup for unclear local names.

Only local names change, so I'll update every use: the `GetWorldCorners` call, the `corners[0]` index, and both pivot and size-delta reads. Missing one would fail to compile, so the compiler catches any slip. There is nothing to restructure. A test only needs to confirm that `DeckPosition` comes out as before for a given layout.